The ItemTreePanel members that MainForm2 uses are named frp, fro (two overloads) and fye, and the nested category item exposes fye. These names say nothing about their purpose, which makes the panel hard to read and its call sites hard to maintain. Each one should get a name that states what it does, with behaviour left exactly as it is.

Each wrapper on ItemTreePanel is one line. frp sets Enabled. The fro overload that takes a bool sets Syncro. The fro overload that takes an ItemSelectedHandler subscribes to CatSelect. Inside the nested item class, fye returns _catid. Because the same name covers both setting a flag and attaching an event handler, the fro overloads are especially misleading. I'll rename them to SetEnabled, SetSyncro, AddCatSelectHandler and GetCategoryId. Giving the handler method its own name removes the overloading, which makes call sites clearer. I'm not exposing the properties or the event directly, because callers already go through methods and a straight rename keeps the change mechanical.

Other files in this same change rename similar unclear names in MainForm2, so I'll keep that consistent. Every caller of these four methods needs updating. MainForm2 is the likely main caller, but I still need to search the whole project. A build that compiles cleanly is the real check. A small test could confirm that SetEnabled and SetSyncro change the matching properties, that AddCatSelectHandler's handler runs when CatSelect fires, and that GetCategoryId returns the catid given to the constructor.